In the VDI 2617 analysis, straightness channels are still analysed with their slope left in. The slope-removed copy of the test is prepared and then ignored, so the straightness results are off. The analysis should use the detrended data, and the caller's test document should stay unchanged.

Right now the method keeps the incoming test in m_test. For straightness channels, where ChannelLibrary.IsStraightnessChannel is true, it clones that test into processedTest and removes the slope on the clone so the caller's document is left as it was. Then it calls analyser.Analyse(m_test, channelName), so the detrended clone is never used. The comment even says the analysis uses m_test and not processedTest. The fix is to pass processedTest to Analyse and correct the comment to match.

I won't detrend m_test in place instead, because that would change the caller's document, and the clone exists to prevent exactly that. TargetUnit and MeasurementUnit still read from m_test.TestDoc. That looks fine, since units should be the same on the clone, but I'll check it. For non-straightness channels, processedTest probably points at m_test, but I'll confirm it's assigned on that path. A test should check that a sloped straightness channel gives slope-free results and that the caller's test data stays unmodified.